The V5_4 Convert classes in SequenceSetupLibrary are built on message types from a MessageSetup5_4Library. Setup traffic with the device, such as deleting an application, has to go through the MessageSetup5_2Library message types instead. Requests and responses should convert cleanly to and from the 5_2 library's types, and a device played on localhost should round-trip them correctly.

Today the delete-application converter aliases AppReqExtDeleteApplication and AppResExtDeleteApplication to types in the MessageSetup5_4Library IF namespaces. It also imports a COMMON alias to SequenceCommonLibrary.V5_4.Common. Its sibling converters follow the same pattern: GetDeviceInfo, GetApplicationList, NotifyConnectionResultInfo, ExecuteConnect, GetCustomApplicationSetting and GetApplicationDetails. The message types need to come from MessageSetup5_2Library, so every one of these aliases has to point at the matching 5_2 namespace. Retargeting the aliases keeps the class bodies untouched, as long as the 5_2 types expose the same members. I still need to check that they do. I'm dropping the COMMON alias; it probably goes unused once the conversion relies on the 5_2 types, but I'll confirm nothing in the bodies refers to it.

The project references also need to point at the 5_2 library, and other converters outside this group may need the same edit. A test should drive MainControlManager.AppReqExtDeleteApplication against an HttpListener on 127.0.0.1. It should check the SOAPAction and request body the device receives. It should also check that the reply envelope fills AppResExtDeleteApplication and the returned StatusInfo.